The map tests drive the level map by naming a handler on an object ("click MenuPrincipal LevelSelected Level01", "click Lang RightLang"). That calls the method whether or not the scene has a button for it, and whether or not a player could see or press that button. A test can pass for a flow that no player can reach. Clicks should go through real buttons, given by their path in the scene. A click should fail with a clear error when the object has no button, when the button is disabled, or when the object is not active. That way every map flow the tests cover is one a player can actually perform.

Today every click in these tests is a "click <object> <method> [arg]" command. It probably reaches the handler on a component of that object by name, so the caller decides which method runs. Nothing checks that a button in the scene is wired to that method. The same call works if the button sits under an inactive parent, or if its UIButton is disabled partway through a popup animation. Because of that, the suite says little about what the player can do. The level popup, the download prompt, the options screen and the lottery popup could all be unreachable and the tests would still pass.

My plan is for "click" to take a path such as "Level01/Level01", "Score/Play" or "PanelErrorDownloading/Yes" and press the button found there. The scene builder will wire its buttons to MenuPrincipalManager handlers by name ("GoToLoto", "PlayLevel", "ShowLeaderBoardOfGPG", the close areas). Pressing the button therefore runs the same code a tap would. I considered keeping the old form and only adding a check that some button targets the method. I rejected it: the path is what pins down the button, and it matches how a person reads the screen.

A click has to fail in three distinct ways. The first is an object with no button, which gives "no button there". The second is a button whose UIButton is disabled, which gives "the button is disabled". The third is a path with no active object, which gives "no active object at '<path>'". A new test exercises all three. It clicks MenuPrincipal itself. It clicks PopupLoterie/BlackBackground while that button is off. It clicks MenuButtons/Loto after setting _completeLevelUnlocked to false on the singleton when the map was built with it true, so Loto starts inactive. Afterwards it asserts that nothing moved: the scene is still LevelSelection, _maxLevelUnlocked is still 1, and Level02 still shows the locked sprite.

Some calls have no button behind them: uploading a score, GetMaxScore, EndLevel at the end of a level, and ShowAchievements on the logo scene. For these I call the method in code (Gpg.UploadAScoreToLeaderBoard, R.get.main.EndLevel()) rather than faking a click. Popups that used to be forced open now have to appear the way they do in the game. The video popup comes from an ad being ready with the last-day and last-hour fields reset, followed by a wait. The lottery popup opens through the Lola tutorial, with _tutoGetLola = 1. The small Active and Scores helpers can move to World so the other suites can share them. The inventory and credits tests need the same path-based clicks, and the scene builder needs the buttons the paths point to.

Pressing real buttons also lets the tests check state that used to be skipped. After Yes on the download prompt, its buttons switch off. Retry closes the error, and the next prompt's buttons must be pressable again, so a Close click on that second prompt must work. Sign-out from the options screen should clear _loggedIN. After that, Achievements shows the Google Play popup, and the GooglePlay button signs back in. The not-logged-in popup has to close through its own Close button, each time, restoring the dark screen's alpha and the map drag.

Language and sound can now be tested as a player meets them. The arrows and Validate live in the options screen, so the test must open it first, and Validate only reloads the scene when the language changed. I also want "quit" followed by a restart with the save kept to bring back French and music off, since those are settings a player expects to persist.